Some local names in this code don't describe what they hold. The root element of the loaded XML document is called Node2. The type converter's shared drop-down list is called groupHeaderList, even though it holds printer names. Rename them to say what they are, so readers aren't misled. Behaviour must not change.

When the file loads, it reads doc.DocumentElement into a variable named Node2 and iterates its element children with SelectNodes("*"). The name says nothing, so I'll call it root. The converter further down keeps a static List<String> named groupHeaderList. GetStandardValues returns that list and SetList replaces it by reference. The name suggests group headers, but the converter serves printer names, so printerList fits better. All three uses have to move together: the field declaration, the return in GetStandardValues, and the assignment in SetList.

This is purely a naming cleanup. The list stays static and shared across every property and instance that uses the converter, and SetList still stores the caller's reference rather than copying it. The existing comments stay accurate, so I keep them as they are. Both names are private or local, so no callers outside these members should need changes, though it's worth a quick search to confirm. A test would check that the values SetList supplies still come back from GetStandardValues, and that a config file still loads the same.